The method that picks the end-of-transfer task for a CDI job copies its busDecorator parameter into a local variable named _busDecorator and passes that copy to every end-task constructor. The copy adds nothing, and its underscore prefix reads like a class field, which misleads readers. I'd like the method to pass the parameter straight through, with no change in behaviour, so the selection logic is easier to read and maintain.

Right now the method logs entry, then assigns busDecorator to a local ICaTaskBus _busDecorator. It then compares endOfTransferType with == against a fixed set of property-set types and calls job.SetEndTask with the matching decorator: event list, HistoRom, DEH download, DEH upload, or the curve decorator shared by ReadSMData, ReadMapVector, ReadRefData and WriteMapVector. The local is never reassigned, so each branch gets exactly the parameter. The only effect of the alias is the leading underscore, which by convention marks a field and makes a reader hunt for one that probably isn't there.

My fix is to drop the local and pass busDecorator directly in all five constructor calls. I could instead rename the local, but a second name for the same reference is still noise. Turning it into a real field would change the object's state and lifetime, which is more than this cleanup needs. Edge cases stay as they are: types are still compared exactly, so a subclass still falls through to the else branch, and a null busDecorator reaches the constructors just as before. I won't touch the else branch or the explanatory comments. No other code should change, but I'll check that nothing else in the method used _busDecorator.

Since behaviour doesn't change, the existing tests should still pass. A useful test would build a job for each listed property-set type and assert that the end task has the expected decorator type and holds the same bus instance that was passed in. It should also assert that a subclass of a listed type still takes the else path.